When a survey is deleted, looking it up by id or by name fails as if it never existed, so callers can only report "cannot find survey". The lookups should still find deleted surveys so that callers can report "survey deleted" instead. The list of surveys should keep hiding deleted ones.

Today GetSurvey and GetSurveyByName loop over GetCollection(). That collection queries AV_Surveys with isDeleted=0, so a deleted survey returns null, just like an unknown id or name. The caller cannot tell the two cases apart. The test for survey 3 ("Old poll") currently expects error.cannotFoundSurvey, and it should get error.surveyDeleted, whether the survey is asked for by id or by name.

I keep the public GetCollection() as it is, because the survey list must still leave out deleted surveys. I add a private overload that takes a WithDeleted flag and drops the WHERE clause when the flag is set. The lookups call it with true, and their summaries now say "deleted or not". Filtering deleted surveys back out in the lookups would bring back the same problem. Whatever returns error.surveyDeleted probably needs to check the deleted state itself, and I still need to look at how the Survey object exposes that flag. The tests should cover lookup by both id and name, and should check that getSurveys still omits "Old poll".